The reporting consoles no longer build against the current NormeRex library. The LogConsoleType values the code names (Audit, AuditLog, FreeForm, AboutToLog) are not the library's names anymore, and the enum display helpers now live in a different namespace. The same goes for the administrator user level. I want the consoles to compile again and to keep their current behaviour: titles, CSV export choice, print audit entries and admin checks.

The console view model compares LogConsoleType against LogConsoleType.Audit to decide whether export writes PlainDataRecord rows or ResultRecord rows. It builds its title with GetUserFriendlyNameFromEnumValue and the print audit text with EnumToSentenceString, both called as extension methods on the enum. The enum members have been renamed, and across these files AuditTrail and LoginLog are the names that remain. The helpers now seem to sit in NormeRex.Common, so I need that using here and in the other reporting and archiving files. Administrator has likewise become UserLevel.SystemAdministrator in the group-management and active-admin checks. I call the helpers as static ModelExtensions methods, passing the value. Inside this class the property named LogConsoleType shadows the type name, so the extension-call form on the property reads ambiguously. The static form avoids that.

I must map each old member to the right new one: Audit and AuditLog become AuditTrail, while FreeForm and AboutToLog become LoginLog. I'm not fully sure FreeForm maps to LoginLog, so the column-hiding switch needs a look. Other uses of the old names probably remain in files I haven't touched yet. Tests should pin down three things: an AuditTrail console exports PlainDataRecord rows, a LoginLog console exports ResultRecord rows, and the title and print audit text still come from the enum value.